The encoding detection and string helpers read awkwardly: the zero-byte ratio checks carry a confusing double cast, and the string-reversal helper uses a generic variable name. The code should read clearly, in line with the tidy-up elsewhere in the project, with no change in behaviour.

The encoding sniffer counts zero bytes at the even positions of the sampled buffer, and then at the odd positions. It compares each count divided by `taster` against `threshold` to decide between `Encoding.BigEndianUnicode` and `Encoding.Unicode`. Each comparison casts `count` to int and then to double. The int step adds nothing, because `count` is bounded by the loop over `taster` and cannot overflow an int. So I drop it and cast straight to double. The result still has to be a floating-point division. Without the double cast, an integer ratio would almost always truncate to 0 and the checks would never pass. A test should pin this down: a UTF-16 buffer with mostly zero high bytes, in each byte order, should still be detected, and plain ASCII should fall through.

`Reverse` copies the string into a char array, reverses it in place and builds a new string. Renaming `array` to `chars` only makes its contents clear. Other helpers are getting the same naming pass, so this keeps the style consistent, and the output for any string, including an empty one, is unchanged.